Renaming files from their tags misbehaves when a tag holds a path separator. An artist such as "AC/DC" should give a file named "AC_DC - Tune.mp3" in the track's own folder, not a new subfolder or a failed move. After the rename the tag editor must also find the track under its new path; otherwise later edits and saves miss the renamed file.

The tag editor's DoRenameFilesAsync builds a new file name from a list of TagAccessor getters, joined as "Artist - Title". A "/" inside a tag value is probably taken as a directory separator, so the file lands in a subfolder or the move fails. Separately, _editableTrackLookup is keyed by file path and may keep the old key after the move. Then a lookup by the new path finds nothing, and the stale key points at a file that no longer exists. So the name built from the tags needs to be cleaned of separator and invalid characters, and the lookup needs re-keying under the same lock that guards it. Cleaning is better than rejecting such tags, because artist names like this are common and the user only wants a usable file name.

The test builds a TagEditor with no constructor and sets only the fields the rename touches: the Tracks collection, both locks, the lookup, a collection manager stub, and a file update manager stub. That stub runs the queued action at once, so the work finishes inside the awaited task. The test should check two things. First, the file exists at "AC_DC - Tune.mp3" in the original file's directory. Second, the lookup's only key is that new path. That catches a stale old key and also a key saved under some other form of the path.